Two behaviours in the quest and item tools have no tests. In the quest reward dialog, the strengthen level must be shown and saved on its own, never mixed up with the luck compose value. In the quick item maker, a maximum value under 15 must be refused with the message "Giá trị tối đa phải từ 15 trở lên", and no files may be written. Both are easy to break without anyone noticing. Regression tests should pin both behaviours down.

The test suite already covers the quick item maker writing six tiers and refusing an empty ID list. It has nothing on the reward grid's strengthen level or on a maximum that is too small. On the reward side, the grid column is named StrengThenLevel and the stored field is StrengthenLevel, and both sit next to LuckCompose. That is probably where a mix-up would creep in, so the test should catch the two values swapping or overwriting each other. I'll create a Quest_Goods_Info row with LuckCompose set to 3 and no strengthen level. Then I'll open AddQuestGoods, check that the cell in gridControl2 shows 0, set it to 7, and save with simpleButton5. Reading the row back through Quest_Goods_Data.GetListByQuestID, it must hold 7 for strengthen and still 3 for luck. Using distinct non-zero values makes any swap or overwrite show up.

For FrmMadeItem, a maximum of 10 fails because the generator apparently needs room for three draws of five. That makes 15 the floor. I'll give a valid goods ID so the only thing wrong is the maximum. I'll click only button2 and expect exactly one message with that text. The existing empty-ID test clicks both buttons, but one click is enough here. I still need to check which path enforces the limit in the form.

As in the other quick item tests, I'll run it inside InNewFolder and assert the directory is empty afterwards. A refused run must not leave half-written output behind. I don't expect other files to need changes, but if either test fails, the form code needs a look.